The SDK test project's using list still pulls in namespaces such as Model.Query, Model.FileSystem, Model.VirtualFileSystem and several CoreImpl.Database ones. These no longer fit the reorganized CoreImpl/Core layout the SDK is moving to. The test file should keep only the imports it actually relies on, so it compiles cleanly against the current libraries.

The test file in RaltaDor.IceNet.Sdk.Test imports a broad set of namespaces. Besides the Core model, database and implementation namespaces, it brings in Core.Model.Query, CoreImpl.Model.FileSystem, CoreImpl.Model.VirtualFileSystem, and the CoreImpl.Database, CoreImpl.Database.SqlBridge and CoreImpl.Database.Implementation namespaces. The SDK is being rewired against a changed CoreImpl surface. Factories now return types like CFileImplFactory and Internal.CInProcRepositoryFactoryImpl, and query specs come from CoreImpl.Sdk. So these stale imports probably point at namespaces that no longer exist or are no longer used, which breaks or clutters the build.

I'll trim the usings to what the test still needs. That means System.IO, the Core model, file, implementation and database namespaces, and the CoreImpl Model Base, Database and InProc namespaces. I won't add aliases or fully qualify types here. Those fixes are for the SDK sources. I still need to check that no type in the test body resolves only through a dropped namespace. A successful compile of the test project, with its existing tests still passing, is the real check.